The editor tests check the grouping-line data but never check that the kept lines are actually drawn after the camera renders. Two other checks sit too close to their edges: the one-second wait after recording on row 7, and ten zoom-out presses that may only just reach the 90 limit. I want these tests to cover the drawing and to test clearly inside their bounds.

The grouping test already asserts the last kept line's `linestart`, `lineend` and `lineendrowcol.row`, but it stops at the data. Drawing happens in fDrawGroupingLines after the camera renders, and nothing checks that step. The test GL stub records what is drawn in `GL.lines`, so I will assert three entries, that the third ends at `last.lineend`, and that it is `Color.red`. That ties what is drawn to the kept data without repeating each coordinate.

In the RECORD7 test, waiting a full second before reading `LineCursor` and checking the grey brush at `now - 1` probably leaves the cursor on a boundary where one frame more or less changes the answer. A 0.95 wait keeps it well inside the recorded stretch. For zoom, ten ZOOMOUT presses after one ZOOMIN may just land on 90 without going past it, so the clamp is never tested. Twelve presses push beyond the limit, and the expected 90 then truly checks the cap. Assertions in other suites are being added along with this.